First-class callable syntax like `f(...)` is not always recognized when function calls are analyzed. The call context works this out from its arguments, but the call signature already knows it. Analysis should rely on what the call signature says, so these calls are handled correctly.

Right now `FunctionCallContext.IsCallableConvert` is a computed property. It checks `Parameters` for an entry whose `IsCallableConvert` is true. The `CallSignature` has its own `IsCallableConvert`, which is the real source of truth. When the two disagree, the context gets it wrong. That probably happens when the parameter array is empty or the signature does not carry the marker through an `ActualParam`. I'll make it a settable property. The constructor still fills it from the parameters, so existing callers keep their current behavior. Callers that hold a `CallSignature` set it from `CallSignature.IsCallableConvert` with an object initializer.

Two places build the context from a signature. One is `HandleFunctionCall` in the visitor. The other is the special-routine check in the analysis helpers. Both need the initializer. Other places that create `FunctionCallContext` still need a look. The simpler option would be a constructor parameter, but that touches every call site. Keeping the old inference as a fallback limits the change. A test should analyze `strlen(...)` and similar calls, including special-checked routines. It should confirm no missing-argument diagnostics appear, and that ordinary calls are unaffected.